The calculator code in the PrireTo.Audit namespace has small methods that put a value into a local variable and return it on the next line. Examples are the forecast computation and the `@new` factory overloads. This adds noise without meaning. These methods should return their expression directly, with the same behaviour, so the code is easier to read and consistent across calculators.

Right now `GetForcast` computes `Accumulator.Limit - Accumulator.Used + DayArray[0].RelevantWorkTime` into a local `result` and returns it. Each of the three `@new` overloads in the nested factory builds a `TMultidayCalculator` into `newInstance` and returns that. None of these locals is used anywhere else, reassigned, or given a name that explains more than the expression already does. Returning the expression directly removes the clutter. Evaluation order, the constructor chosen for each argument set, and the `object` return type all stay the same. I am not renaming `GetForcast` despite the spelling, because callers probably depend on the name and that belongs in a separate change.

The same pattern appears in the `TMultiTierMultidayCalculator` factory, so I am applying the identical simplification there to keep the calculators consistent. Other calculator files probably follow the same template and still need a look. No logic changes, so the edge cases do not move. `DayArray[0]` still throws if the array is empty, exactly as before. The existing tests should pass unchanged. At most, a test could confirm that each `@new` overload returns an instance of the right calculator type, and that the forecast equals limit minus used plus the first day's relevant work time.